WeChat Pay orders are recorded as Alipay. The payment enum has no WeChat channel, so every "wxpay" payment shows up under Alipay in order records and anything that groups by channel. WeChat Pay needs its own value so these orders are reported correctly.

PayTypeEnum lists ALIPAY/AliPay, BAIFUBAO/BdPay, UNIONPAY/UnionPay and ClientPay = 4. Each channel has two spellings with the same value, because some plugins use the upper-case names and others use the mixed-case ones. WeChat has no member in the enum, so the "wxpay" branches in the PrePay and Cash plugins fall back to AliPay or ALIPAY. One switch in Cash even shares a case label between "alipay" and "wxpay". I'll add WXPAY = 5 with the alias WxPay = WXPAY, following the existing pattern so both naming styles keep working. I'll also add WXPAY and WxPay to the doc comment's list of paired spellings.

The new value goes after ClientPay so that no existing number shifts, since stored values probably depend on them. Each "wxpay" branch then returns the new member instead of Alipay. The split case label must return WXPAY separately, without changing what "alipay" returns.

Tests should check that WxPay equals WXPAY, that "wxpay" maps to it in each plugin, and that "alipay" still maps to ALIPAY. Old rows that already stored Alipay for WeChat orders stay as they are. Anything that switches on PayTypeEnum elsewhere still needs a check for how it handles value 5.